Coordinate entry accepts a comma and quietly treats it as a thousands separator, so a longitude like "1,5" becomes 15 and still passes the range check. Comma-containing longitude and latitude input should be rejected rather than silently misread, so wrong positions don't get stored.

Both IsValidLongitude and IsValidLatitude call double.TryParse with NumberStyles.Any and the invariant NumberFormatInfo. Any includes AllowThousands, and the invariant group separator is a comma. So a user who types a decimal comma, which is common in many locales, gets the comma skipped and a value ten or a hundred times too large. When the result still lands within -180..180 or -90..90, it is accepted without any error. The fix is to drop AllowThousands from the style mask, Any & ~AllowThousands. A comma then makes the parse fail and the method returns false. This keeps everything else Any allows, such as leading and trailing whitespace, the sign, exponent, parentheses and the currency symbol. Those are odd to accept, but they are outside this issue.

I'll also update the comment above the longitude parse. It currently describes the comma being read as a group separator, and that will no longer be true. Tests should check that "1,5" and "45,0" are rejected by both methods. They should also check that "1.5" and "-90" still parse, and that the existing range limits still reject 181 and 91.